The scene setup code builds interactable objects, such as pickups and the poster, by repeating the same four steps each time. It creates the object with a sphere collider, puts it on the interactable layer, raises the collider centre to head height and sets its radius. Copying these steps lets the sizing drift between objects and makes adding new interactables error-prone. I want one shared way to create "something the camera ray can find", so every interactable gets the same collider and layer. Behaviour should stay unchanged.

Today `Pickup` and the poster setup each call `Make` with `typeof(SphereCollider)` plus their own components. Each then assigns `go.layer = InteractableLayer`, fetches the `SphereCollider` and sets `center` to (0, 1.5, 0) and `radius` to 1. The two blocks are identical apart from the extra component types, so the shared part can be pulled out. The only difference between them is what gets attached on top of the collider.

I'll add a static helper taking a name, a position and a `params System.Type[]` of extra components. It calls `Make(name, position, null, components)`, sets the layer, adds the `SphereCollider` itself with `AddComponent` and configures it. I'm dropping `SphereCollider` from the type list because, with it still passed to `Make` and then added again, the object would carry two colliders. Adding it inside the helper also gives me the reference directly instead of a `GetComponent` lookup. It can be static only if `Make` and `InteractableLayer` are reachable from a static context; that still needs a check. Passing the component types straight through keeps callers as flexible as before. `Pickup` still reads back `InventoryItemInteraction`, and the poster still reads `BaseItemInteraction` and its config, via `GetComponent`. That works because `Make` still adds those types.

One edge case is order. The collider is now added after the other components instead of alongside them. If any of those components looks for a collider in `Awake` at creation time, that could differ, and it probably deserves a quick look. A test should confirm that a pickup and the poster each carry exactly one `SphereCollider` with centre (0, 1.5, 0) and radius 1, sit on `InteractableLayer`, and can still be hit by the camera ray and used.